The crash reporter's startup code and its file-gathering code use misleading local variable names. The single main window object is called `windows`, as if it were a collection. The string holding the shared "<directory>/<id>" prefix for the dump, trace, log, GPU dump and screenshot files is called `data`, which suggests file contents rather than a path. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same. The point is to make the code easier to read and review.

In the startup branch, `OnStartup` creates one `MainWindow` and stores it in a local named `windows`. It reads its `Title`, appends the project and build from `Arguments` when those keys are present, writes the title back and calls `Show`. The plural name suggests several windows, but there is only ever one. I'm renaming it to `window`. It is a local whose scope ends with that else block, so only the few references inside it need updating.

In the method that gathers the files to send, `data` is built from `m_minidumpDirectory`, "/" and `m_minidumpId`. Every file name is that string plus an extension: .dmp, .trace, .log, the optional .nv-gpudmp, and the .bmp that gets converted to .jpg. It is a base path, not data, so `basePath` is the honest name. I'm keeping the string concatenation as it is rather than switching to `Path.Combine`. That would be a behaviour change of its own, since the separator would then differ on Windows, and this task is only about naming. I'm also leaving the dictionary keys and the order of inserts alone. The screenshot logic stays as it is too: the try/catch that skips the image on failure, and deleting the .bmp only after the JPEG has been written.

Both variables are method locals, so nothing outside these methods can refer to them. No other file needs to change. The main risk is a missed reference, and the compiler catches that. There is nothing new to test. An existing test or manual check that the window title still reads like "Crash Reporter - Foo #42", and that the file dictionary still has the same keys and paths with and without the GPU dump and bitmap present, would confirm the rename is behaviour-neutral.